Check Download on the old eBRC form is unreliable when the portal is slow. It reads each certificate's detail after a fixed short pause, so slow details can be missed or misread, and page changes are not always noticed. I want every page written out, the detail data captured correctly, and the sale left with its eBRC number and the certificate's date. The date should not be some other date.

Today setDataX is async void and cmdCheck_Click calls it without awaiting. Any failure after the first await never reaches the catch, which only does Debugger.Break. After the portal's ajax call loads a certificate's detail form, the code waits a fixed Task.Delay(200) and then reads the inputs. With a slow portal it reads a stale or empty form. It also captures eBRCTable_info after clicking Next, so the wait loop can take the new page's text as the old one and the paging goes wrong. I plan to make setDataX return a Task, await it, and show ex.Message. I will poll the brcNumber input until it holds the requested number, giving up after 60 s with "Timeout" and skipping that certificate. I will read the info text before clicking Next. An empty status message should show "Timeout" and stop. The split guard should be ss.Length >= 7, because ss[6] is read.

This test should use slowDetail and a fake portal that now has three pages, and assert three lines in EBRC.txt. It should check the P01 data line, and that sale S1 ends with eBRCNo "P01" and eBRCDate 1 Feb 2023, the certificate's date. The test also adds a P01 BRC row for S1 beforehand. How the form treats a certificate that is already stored still needs a look. The sibling tests need the same date expectation and a slowDetail call.